When refreshing cloud counters or firing a coil fails, the app gives no feedback. A failed counter refresh also clears the "counters invalidated" state as if it had worked. Users should see the API's error message, and the invalidated state should stay until a refresh actually succeeds.

Right now the counter refresh command copies values into `system` and raises `OnPropertyChanged(nameof(CloudCounter))` only on its success branch. After that it always sets `IsBusy = false` and `CountersInvalidated = false`. So a failed request leaves the old counters in place but marks them valid. `SetCoilCommand` awaits `FireSetCoilAsync` and throws the result away, so a failed coil command goes unnoticed. Both calls return a header carrying `Successful` and `ErrMsg`. I'll check that on failure and send `OnVMMessage(ViewMessage.ERROR, header.ErrMsg)`, the way the view model already reports errors.

In the refresh command I'll add the error message as an `else if (!header.Successful)` after the success branch. That branch probably also requires a non-empty result, so a successful call with no rows shows no error. `IsBusy` must still be reset no matter what, and only `CountersInvalidated` gets gated on `header.Successful`. Other files probably need to make `FireSetCoilAsync` return the header. Tests should check three things: a failed refresh raises an error message and leaves `CountersInvalidated` true, a successful refresh clears it, and a failed coil command raises the error.